The form's layout code takes pixel coordinates and sizes from constants that mean something else. Several labels, the Hall of Fame name box and the two language-flag images are placed with character-code constants such as ASCII_ONE, ASCII_NINE and ASCII_ZMINUS, or with a height constant named for the Hall of Fame. It looks as though moving a control depends on key handling, and changing a key code would silently move controls. I want each layout value written as the literal pixel number it really is, and any constant used only as a layout number dropped. Every control must stay exactly where it is now.

Right now the designer-style initialization sets positions and sizes with named constants whose names describe keyboard character codes. labelPuntos sits at x = ASCII_NINE (57). labelEscribirHof, labelHOF1 and labelMarcadorPuntuacion all sit at y = ASCII_ONE (49). Both flag images, imagenBanderaIng and imagenBanderaEsp, sit at y = ASCII_ZMINUS (122). labelHOF1 has a height of ASCII_RETURN (13). txtEscribirHof has a height of _DESPLAZAMIENTOHOF (23), and the comment on that constant calls it the height of the Hall of Fame name box. The values happen to be right, but nothing connects a label's y-coordinate to the code for the '1' key.

The fix is to write the literal number in each layout call. That matches the rest of the initialization, which already uses plain literals such as new Point(65, 69) and new Size(150, 20). I considered making proper layout constants with honest names, but these numbers come from a visual designer. A separate constant for one row that three labels share would not make the form easier to edit, and it would not match the surrounding style. Literals keep the numbers next to the control they position.

The on-screen result must not change. Each replacement has to equal the constant's current value: 57 for ASCII_NINE, 49 for ASCII_ONE, 122 for ASCII_ZMINUS, 13 for ASCII_RETURN and 23 for _DESPLAZAMIENTOHOF. A typo here would move a control without any error, so I'll check each one against the constant declarations before deleting them.

Once the layout no longer refers to them, ASCII_ONE, ASCII_NINE, ASCII_ZMINUS and _DESPLAZAMIENTOHOF can come out of the declarations, together with the Hall of Fame height comment. ASCII_RETURN is different. It is a real key code, and the key handling, such as ManejadorTeclaHof, probably still compares against it. So I keep its declaration and only stop using it as labelHOF1's height. Before deleting the other constants I need to search the project to confirm nothing else, especially the key-press handlers, still reads them. If something does, the declaration stays and only the layout calls change.

To test this, the build should succeed with no reference left to the deleted constants. The form should also open with every affected control at the same location and size as before. The pairs to check are labelPuntos at (57, 3), the three labels at y = 49, both flags at y = 122, labelHOF1 at 116 by 13, and txtEscribirHof at 80 by 23. Enter-key handling in the Hall of Fame name box should still work, because that is where ASCII_RETURN is probably still used.